The image service that fetches full-size images and thumbnails for an object type and id still goes through the old device-services locator: a network helper for the raw bytes, then a picture helper to wrap them. Image loading should use the shared imaging facility that the rest of the app now relies on, so there is one download-and-cache path for images.

Right now both the image method and the thumbnail method build a URI from AppContext.Current.BaseWebURI, TRWEBSERIVCES, the object type id and the object id. Each then calls DeviceServices.Current.DeviceNetwork.GetWebRequestByteAsync with useCache and, when the bytes come back non-null, passes them through DevicePicture.BuildPictureWrapper. That ties this service to the per-device locator and to a two-step fetch-then-wrap routine. I want both methods to call Imaging.DownloadImageFromUrl(strURI, useCache) instead, which I expect already returns the finished picture. The Imaging class is nested inside ZenleLin.Core.DeviceServices.Services, not a namespace, so I'll swap the plain using for a using static of that type. That lets me write Imaging directly and avoids repeating the long qualified names.

Since the new call returns the picture itself, the wrapping step goes away. I'll keep the null check and just assign data to picture, so the return shape stays the same. I still need to check that what DownloadImageFromUrl returns matches each method's declared return type, and that it returns null rather than throwing when a download fails. Otherwise the null branch no longer covers the failure case. I also need to check that useCache keeps the same meaning under the new helper. A test should check that both the image and thumbnail URIs are requested through Imaging with the caller's useCache flag, and that a null download still reaches the existing fallback.